Two problems with data-flow value controls. A control wrapping a notifying value never tells its listeners when that value changes. When a control's rows are refreshed, the extra record that is prepended before the data rows is afterward treated as stale and deleted. Both should work as expected.

The NotifyingValueControl constructor only stores the NotifyingValue in pNotifyingValue. It never subscribes to the value, so the control's own Notify event stays silent when the underlying value changes. I'll hook nValue.Notify in the constructor and forward it to our Notify. The forwarding goes through the existing pSuppressNotification flag, so changes the control makes itself probably don't echo back. It also checks for a null handler. An anonymous delegate is enough because the control lives as long as the value it wraps. A test should change the value and see Notify raised, and should see nothing raised while suppression is active.

In the refresh path, itemsToDelete probably starts out holding every existing row id. Control.Append(ExtraRecordId) re-adds the extra row, but its id stays in that set. As a result, the later cleanup probably removes the row just added. I'll remove ExtraRecordId from itemsToDelete right after the Append. A test should refresh twice and confirm the extra record survives with its constant values.